Detecting a same-colour region from a clicked point gets its vertical extent wrong. The upward and downward scans start on the wrong side of the click, and the top and bottom edges land one row outside the region instead of on its last matching row. A click on the image's top or bottom row probably fails outright. The region's top and bottom edges should be exact.

Right now the "upward" scan starts at p.Y + 1 and decrements, so its first step looks below the click and then passes back through p.Y. The "downward" scan starts at p.Y - 1 and increments, mirroring that mistake. When a scan finds a row whose pixel at p.X differs from initColor, or whose pixel at initSpan.Left matches it, it sets start.Y to i - 1 or end.Y to i + 1. That is a row further out, past the row that stopped the scan, not the last row that belonged to the region. The starting offsets also cause a crash at the image edges. A click on the bottom row makes the upward loop read row Height. A click on row 0 makes the downward loop read row -1. GetPixel probably throws in both cases.

I'll have the upward scan start at p.Y - 1 and the downward scan start at p.Y + 1. The boundary assignment then steps back toward the click: start.Y becomes i + 1 and end.Y becomes i - 1, in both break branches of each loop. Offsetting the result somewhere later would leave the edge crash in place. With the new starts, a click on an edge row skips that loop entirely, so start.Y or end.Y keeps whatever value it had before the loop; that initial value still needs a check. A test should fill a uniform band inside a differently coloured background and assert that start.Y and end.Y equal the band's first and last rows. It should also click on row 0 and on the last row of the image.